Plugging in a Vision camera does not make VisionManager announce it. Only volume mount and dismount messages are acted on, and the system's general "devices changed" broadcast is ignored. The result is that a newly attached camera goes unnoticed until something else triggers a scan. When the attached devices change, the manager should scan for cameras again and raise DeviceInserted for any new camera.

Today DeviceDetector.OnDeviceChange only handles WM_DEVICECHANGE with DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE and a non-zero LParam, and it only reports volumes. Everything else returns early, including the 0x0007 nodes-changed event, which carries no LParam. The existing test even sends 0x0007 with a volume payload and expects nothing to happen. I plan to have the detector raise a plain DevicesChanged event for 0x0007 before that early return, and to have VisionManager call ScanDevices in response. Putting the check first matters, because LParam is zero for this message and the later guard would drop it. I keep the volume handling separate so that mount and dismount still only fire for real volume arrivals and removals.

The test needs to pin down several things. Volume messages alone must insert no camera. A camera plugged in and followed by 0x0007 with zero parameters must yield exactly one DeviceInserted, with serial "222222" and the camera as sender. The mount and dismount lists must stay unchanged.